The FedEx shipment control still talks to its freight and logistics profile sub-controls through an older interface: it hooks a public Saved event, calls LoadFreightProfile or LoadProfile, and calls setFreightProfile with its odd casing. Those sub-controls are being reworked to the shared shipment-control conventions, so this host needs updating. It should keep loading both panels for nullable special services, refreshing packages, and reacting when either panel saves.

Right now the control subscribes OnSaved to the Saved event of both freightProfile and logisticsProfile in the constructor, and it unsubscribes in Dispose. When every shipment's FedEx service passes FedExRules.IsNullableSpecialService, it calls freightProfile.LoadFreightProfile() with no arguments and logisticsProfile.LoadProfile(shipments). The refresh path calls freightProfile.setFreightProfile(saveDescription) only while the freight panel is visible, then calls RefreshLayout. The two sub-controls are being moved to the naming used by the other shipment controls, so these call sites have to follow. Loading becomes LoadShipments for both. The freight panel's overload also takes a boolean, which I pass as true here, and the exact meaning of that flag still needs a look. setFreightProfile becomes ReloadPackages.

For events, the two controls now differ. The freight panel exposes AddChangedHandler and RemoveChangedHandler, and the logistics panel exposes AddSettingsChanged and RemoveSettingsChanged. I have to pair each add in the constructor with its matching remove in Dispose, or a handler leaks. OnSaved's signature probably has to fit both handler types, so I need to check it. A test should confirm that both panels load for nullable special services, that edits in either panel still reach OnSaved, and that after disposal neither panel calls back.